The floor tests cover ordinary random floors and side rooms, but not the other kinds of floor: the rise room that climbs upward, the three endless scrolling modes (rising, falling, sideways), the endless battle, and the boss shooter stage. Any of these could break with nothing noticing. Each needs a test that plays it the way a player would reach it, and checks its clear or game-over condition, the best score or clear record it saves, and the text it shows. The helpers that wait for play to start, and for the next-floor button, must also be reliable on these screens.

Today the tests wait on `Playing`, which depends on `InDungeon`. `InDungeon` is a blacklist: any screen state other than ScreenChange, MainMenu or Title counts as being in the dungeon. That was harmless while every test entered through the ordinary stage flow. The endless modes are different. They start from the village with `GameManager.I.ScreenChange(mode)`, so I expect the village and other menu screens would pass that check. `Playing` could then turn true too early, held up only by the other conditions. I am switching to a whitelist instead: Maingame plus RiseInfinity, DownInfinity, SideInfinity and EnemyInfinity. Adding more exclusions would just miss the next screen someone adds, and the set of places where play actually happens is small and known.

`NextFloor` waits only until `m_NextFloorButton[0]` is active. Clicking it means invoking `Maingame.ChangeFloorNextButton`, and the button can probably be shown before it becomes interactable. The rise-room test, which changes `floorType` right before clicking, needs the click to land when a real player could press it. So I am adding a `NextFloorButtonUp` condition that also checks the Button's `interactable`, and `NextFloor` will use it.

The rise room is not named in any stage's floor plan, so it is only reachable by clearing a floor and setting `M.floorType = Up` before pressing next. I will clear stage 2's side room by placing the player near its `m_targetXpos` (the `(target - 17) * 60` position the side-room tests already use). On the rise room, I check that the clear type is Vertical, that `wallDirection` is 1, and that the camera climbs over 120 frames. Then I put the player near `m_targetYpos` and expect floor 2 with the floor type back to RandomRoom.

The endless scrolling test is one theory with three cases. Each case pushes the player ahead by a fixed offset, waits for GameOver (up to 6000 frames, since the view has to overtake the player), and reads the ES3 best-score key. The score keeps creeping after the push, so I will not assert an exact value. The best score should lie between the start score plus the push distance, less a 30-unit margin, and the live score. The shown text should carry that best score divided by 60, in full-width digits. The endless battle test kills one spawned enemy and expects a score of 1 and "１" on the target text. A fatal hit through `UpdateHp` should then end the run with `logEnemyInfinity0` at 1.

The boss shooter is reached through StageSelect's debug buttons. The boss toggle is private, so I set it by reflection. Once the boss falls, floor 16 should follow, with a saved `clearTime0_1` and `logWinNum` of 1. The closing event reads text data that the test build lacks, so I will filter out exceptions whose stack runs through `EventManager.StartEvent` and still assert there are no others.

These tests only run if the headless scene provides what the builders copy. The scene setup needs its own wallBase and wallBaseBlack prefabs, the shooter's car and rider animators, and a ground collider for the endless arena below where enemies appear. The generic Attack trigger entry and the trigger-parts step also give way to one linked-parts pass over the built roots. That is handled outside this file, but these tests are what would catch a gap there.